Board royalty figures are always zero, even when imported sales exist for the board's assets. A board's gross royalty, and the related per-use and per-download values, should reflect the real sales of its assets so that users can compare boards by earnings.

The aggregate's combine method adds another aggregate's counters into its own: connect transactions, US and non-US downloads, premium, subscription and credit downloads, and so on. The four gross royalty totals, GrossRoyalty, GrossRoyaltyConnect, GrossRoyaltyUS and GrossRoyaltyNonUS, are never summed. Board is about to read its royalty from the aggregate of its assets' sales via Sales?.GrossRoyalty. Without these sums, a board-level aggregate built from per-asset aggregates would report zero royalty while its download counts look right.

The fix adds the four fields right next to the download counters they belong with, and leaves the other sums as they are. I still need to check whether RPD and similar ratio values are computed from these totals or are stored and summed. If they are stored, they would need recomputing rather than adding. A test should combine two aggregates that have non-zero royalties and check each of the four royalty fields for the correct sum, with the download totals unchanged.